Window identifiers are spread across many separate constant sets. The GUI manager uses one set, and individual windows use others, often several different names for the same window; the tips window alone goes by a different name in almost every file. When a window records its id under one name and the manager checks it under another, the only thing linking them is a number matching by chance. Every window and the GUI manager should refer to windows through one shared set of ids, so that adding or renaming a window means touching one place. Behaviour must not change.

The GUI manager keys its special handling on window ids taken from `Constant.GUIID_*` and on bare integer literals. That covers the tips window, which `OpenGUI` sidesteps and `CloseGUI` handles specially, and the full-screen pair, whose left and right panels receive the event filter. `GetGUIFromID` maps ids to windows. `SetJoySticksInvisible` and `SetOperational` hide the joystick or refresh the camera for certain ids. The arms-equip window hides the fight UI when it is stacked on another window, and the beast-iron result window lowers the frame rate. The windows themselves set `gdata.id` and call `CloseGUI` or `FindGUI` with `GUIType`, `GUIEnum`, `WindowsID`, `UIGUIId`, `GuiIndex` or `CONSTANTUIID`. The tips window appears as `TIPS_INFO_PROPS`, `MARK`, `TIP_INFO`, `GUIEX_HINT` and `CUI_HIGH_NOTICE`, and the manager knows it as `GUIID_TIPSINFOGUI`.

Nothing in the compiler ties these names together. If two enums assign different values to what is meant to be one window, a `CloseGUI` call silently misses, or a `FindGUI` returns null and a panel switch never happens. The fix is to move every caller onto one definition, `GUIDef`, with one name per window. The manager is the hub, so it has to move along with the windows. Keeping `Constant` as the canonical set and porting everything else to it would also work, but those names are inconsistent (`GUIID_PET_FU_BEN_GUI`, `GUIID_ARMS_EQUIPE_GUI`), and they describe roles rather than the class that implements each window. A `GUI_<ClassName>` scheme makes the id self-evident at each call site.

Several mappings are not one-to-one by name, and I need to confirm each of them. `GUIID_ARMS_EQUIPE_GUI` is the `PlayerEquipGUI` window, which now sets its own id from `GUI_PlayerEquipGUI`. `GUIID_VIPGUI` corresponds to `GUI_RewardVIPGUI`, and `GetGUIFromID` still returns null for it, so a queued open of that id is skipped as before. `GUIID_BeastIronBalanceGUI` is the window that `GUI_CompleteLimitTowerGUI` names, and the frame-rate drop must still fire for it. `GUIID_NPCBUSINESS` and `GUIID_STOREBUSINESS` map to `GUI_NPCBusinessGUI` and `GUI_StoreBusinessGUI`. `GUIID_MODFIY_NAME_POST_GUI` maps to `GUI_ModifyNamePostGUI`. For every pair I should check that the `GUIDef` value equals the old constant. Queued opens, saved state, and server messages may still carry raw integers, so a shifted value would quietly break routing.

The bare numbers in `SetJoySticksInvisible` and `SetOperational` (9, 113, 1401, 954, 22, 459 and others) stay as literals for now. Converting them means working out which window each one is, and that is a separate, riskier step. Still, any named constant I introduce in those same conditions must not collide with one of the literals. The `FullScreenGUI` casts in the filter code rely on `GUI_FullScreenGUI` being what `FullScreenGUI` stamps into its own data, and that needs a look too.

Outside the manager, every window that sets `gdata.id` or closes the tips window needs the same treatment. Each file also needs the appropriate using directive, or has an unused one dropped, as `FeteSubmitGUI` no longer needs `GameData`. Once nothing references the old enums, they can be removed or deprecated, and that shows me whether any caller was missed.

A test should pin down that the old and new values are identical for each mapped id. Beyond that, `GetGUIFromID` should return the same window type, or the shared `Instance()` where it did before, for every case. Opening the tips id should still leave it out of `allGUI`. Opening the player-equip or fete-submit window in combat should still hide the joysticks, and the filter setters should still reach the left panel of a full-screen pair.